ListViewEx context menus open in the wrong place. DoContextMenu and the ShowingContextMenu event receive the click point in the list's client coordinates, but menus are shown in screen coordinates, so they appear offset toward the top-left of the screen. Item menus and event handlers should get the point in screen coordinates.

Right now the mouse handler passes e.Location straight to both ShowingContextMenu, wrapped in ContextMenuEventArgs, and DoContextMenu for a hit item. That location is relative to the list's client area. Overrides of DoContextMenu that show a menu at that point, probably in screen space, end up away from the cursor. I'll convert with PointToScreen(e.Location) at both call sites. Doing it once at the source is better than having every override call PointToScreen on its own and risk forgetting.

The empty-space path, DoDefaultContextMenu, keeps list coordinates; I'm not changing that branch. So I'll spell out in both summaries which coordinate system each method gets, and correct the ContextMenuEventArgs comment to say screen coordinates. Any existing overrides or ShowingContextMenu handlers that already convert the point themselves still need a look, or they will convert twice. A test should right-click an item in a list that isn't at the screen origin and check that the point received equals the screen position of the click.